The tutorial system needs test coverage for how a tutorial block begins and moves forward. We need a guarantee of several behaviours. A block starts only on its own trigger and value. Each step advances only on the trigger that step is waiting for. The block is recorded as completed in the profile as soon as it starts, so it never replays after a restart. The overlay hides once the last step finishes.

The tests that exist so far only check the boot and command logging path, for example "goto score" and the warning for unsupported commands. Nothing exercises TutorialManager. I want one test that walks a whole block from start to finish. It boots the game with StartTests.Boot and then calls OnTrigger on TutorialManager.Instance. A ChangePanel trigger with the value "ShopPanel" must be rejected, and "TalentsPanel" must start the block. After Engine.Frame the overlay should be shown, with the x, y, sizeX and sizeY the first step defines, presumably 0, 100, 300 and 200 from the talents tutorial config. The profile should already report IsComletedTutorial("TalentsTutorial") as true, because completion is saved when the block starts, not when it ends. That name is misspelled, but it is the API we have.

Next, the per-step check. PressButton "BackButton" has to return false while the current step is waiting for SelectTalent. Once "Talent_1" is selected, the next frame should move x to -400. Only after that should BackButton be accepted. The final frame should hide the overlay and clear CurrentAction. Last, I reset the engine and boot again, then check that the same ChangePanel trigger no longer starts anything. That proves the saved completion flag persists and blocks a replay, which is the main regression risk.